The options dialog keeps the list of grid configurations for the grid combo box in a data view declared in the form's designer code. That view has no table until the Load handler sets one, and its sort on NCONFKEY is fixed in designer code. This makes the designer section harder to maintain than it should be. I want the combo to be bound to the GridConf data only when the form loads, sorted by NCONFKEY and showing CTITLE. The selected entry should still follow the saved grid ID. The numeric limit box should go back to its default text alignment.

Today InitializeComponent creates dvGrid as a System.Data.DataView. It brackets dvGrid with ISupportInitialize BeginInit/EndInit, sets AllowDelete, AllowEdit and AllowNew to false, and fixes Sort to "NCONFKEY". The view holds no data until frmOption_Load assigns cCom.dsXml.Tables["GridConf"] to dvGrid.Table and uses dvGrid as cmbGrid's DataSource. So a field, its initialisation and a designer block exist only to carry one sort string to a binding that happens at load time anyway. That split between designer state and runtime wiring is what I want to remove.

I'll drop the field and all of its designer code, including the BeginInit/EndInit calls. In the Load handler I'll bind cmbGrid to a new DataView built over the GridConf table, with an empty row filter, NCONFKEY as the sort and DataViewRowState.CurrentRows. I could keep the field and only set its table and sort in code, but nothing else in the form needs a reference to the view, so a field adds nothing. The Allow* flags don't need carrying over because a ComboBox never edits, adds or deletes rows through its data source. An empty filter with CurrentRows should behave like the view's defaults, so the rows listed should stay the same. DisplayMember, ValueMember and the SelectedValue assignment from cCom.gvID stay in the order they are now, after the DataSource is set.

I'm also removing the right-alignment setting on numMax so it uses the control's default alignment. Its name, size, tab index and initial value stay the same. The unqualified DataView and DataViewRowState names only compile if System.Data is imported in this file, and I still need to check that. I should also check Dispose and any components container in case dvGrid was registered there, though it probably wasn't. If GridConf is missing from dsXml, the constructor would get a null table. Before, a null table was assigned to dvGrid.Table instead, so this case isn't new, but it's worth remembering.

A test should open the form with a dataset whose GridConf rows are out of NCONFKEY order and check three things: the combo lists the CTITLE values in ascending NCONFKEY order, the selected value equals cCom.gvID, and the other option controls still load their values from cCom. It should also confirm the number box shows left-aligned default text.